Activating a HyPAS application right after installing it goes wrong if the device is still installing the package. Activation should wait until the device reports the install as finished, then proceed. Today it either goes ahead while the install is still under way or needlessly waits when the install is already done. Callers who chain install and activate must be able to rely on activation only happening once the device has completed the installation. There should also be a device-backed test covering a slow install.

Before activating, the controller asks the device for the install status with check_hypas_application_install_status and loops up to 10 times. The exit condition is inverted: it breaks when the result is SUCCESS and install_status is INSTALLING. So an install still in progress ends the wait at once and activation fires too early. A finished install (COMPLETED) never matches, so the loop runs through every retry before activating anyway. The fix is to break on COMPLETED instead. I am keeping the loop, its bound and the SUCCESS check as they are. Nothing else in that method should need to change, though I still want to check what happens when all 10 attempts pass without the device reporting COMPLETED.

The existing tests probably never catch this, because the fake device reports installs as done straight away. To exercise the wait I need a way to make the device hold an install in the INSTALLING state. The test class gets the DeviceFixture through its constructor so it can reach Device.State. Under State.Sync it finds the matching install element in hypas_application_management by id and sets its status to INSTALLING, then starts a Timer that sets it back to COMPLETED 1.5 s later, again under the lock.

The test should pin two things: activation still returns SUCCESS, and it takes between 1500 and 4000 ms. The lower bound shows activation really waited for COMPLETED. The upper bound shows it did not just run out every retry. I dispose the timer with a using block so it cannot fire after the test ends. The test looks up the application number before it changes the status, so that lookup is not affected.